Tests that inherit from the shared game-test base class leak state into one another. Input flags, the remembered scene state and the main menu's first-launch flags are static, so they survive from one test to the next. Also, test runs in separate processes share one PlayerPrefs folder. The result is that a test's outcome depends on which tests ran before it, or in parallel with it. Every test should boot as if the game were starting fresh.

Today the base constructor resets the engine host, clears PlayerPrefs and nulls the ad bridge's cached instance. It also points PlayerPrefs at one fixed temp folder. That leaves several kinds of static state in place. The InputPool flags (shoot pressing, touching rock, on horse) keep whatever a fight test left behind. GameSceneCtrl's private currentSceneState stays at the fighting state after a test that loaded a fight scene, so the next boot does not land on the menu. UI_MainMenu's private first-run statics (ShouldShowBigAds, ShouldShowDailyBonues, FirstLoadingGame) stay false after the first boot, so the ads, daily bonus and first-load behaviour disappear for later tests. Separately, separate test processes can wipe or read each other's prefs because they share the folder.

I will reset these statics in the constructor, using reflection for the private ones, the same way the ad-bridge reset already works. I set the menu flags to true and the scene state to SceneState.ForUI, and I add the process id to the prefs folder name. I could add reset hooks to the game classes instead, but that would touch game code only for tests. New boot, download, scene and widget tests depend on this. For example, the menu test expects the tutorial on boot, and the scene test expects a return to the main menu.